The method that collects the directory's "service principals" actually lists application registrations. It returns application object ids, which role assignments cannot use as principal ids. It should return the directory's service principals, giving their object ids and display names, so role assignments can be matched or made against them.

Right now the method pages through activeDirectoryClient.Applications. For each IApplication it adds a pair of ObjectId and DisplayName to the sps list. The comment even admits that the method name is misleading. An application object's id is not the id a role assignment's principal carries, because that id belongs to the service principal. Anything downstream that joins these pairs against role assignments, or hands them on as principal ids, probably gets no match or the wrong one.

The fix is to page through activeDirectoryClient.ServicePrincipals instead and iterate IServicePrincipal. The existing loop stays as it is: it adds pairs from CurrentPage, checks MorePagesAvailable, and calls GetNextPageAsync. Service principals have ObjectId and DisplayName too, so the list keeps the same shape, which is why I'd keep this method and not add a second one. Callers still need a look in case any of them relied on application ids. A test should show that the returned ids are service principal object ids, and that paging carries on past the first page.